The Init method on this inspector button takes a UIConstructionInspectorButtonHandler, but its parameter is named objectToggleHandler. The name suggests a toggle when the value is a general button handler. Readers then misread the IsToggle early return. The parameter name should match what it actually holds.

Init takes a UIConstructionInspectorButtonHandler. If the handler's IsToggle is true, it returns without binding, since toggles have their own widget. Otherwise it sets the button's term from Term and adds OnInspectorButtonClick as a click listener. The parameter is called objectToggleHandler, which probably dates from when the handler only served toggles. Now it reads as if every handler is a toggle, and that makes "if objectToggleHandler.IsToggle" look redundant or confusing. I'll rename it to buttonHandler to match the type.

The rename is local to the method: the IsToggle check, the SetTerm call and the listener registration all use the same value as before, so behaviour does not change. C# callers could in theory pass it as a named argument, so I'll still search the project for "objectToggleHandler:" to be safe. Nothing new needs a test, and existing tests of the toggle-skip and click binding should pass unchanged.